When assessment entries are saved, processing should stop as soon as one entry fails and the test is marked with "Error". Today that rule is expressed indirectly, through a check at the start of the next entry, which is hard to follow and easy to break.

The insert loop over `Assessmenttest.LstAssessmententry` keeps a `firstEntry` flag. At the top of every pass except the first, it checks `Assessmenttest.Status` and breaks if it is false. In effect, the loop stops after an entry that set the status to false, but the decision is made one pass late and needs a flag to skip the first pass. That flag exists only so that a `Status` value that was false before any entry ran does not block the first entry.

I plan to drop the flag and test `Status` at the bottom of each pass, right after the block that can set `Status = false` and `Message = "Error"`. The failure and the decision to stop then sit side by side. The first entry still always runs, and nothing after a failed entry is sent to `AGAPT_ANDRIOD_INSERTASSESSMENTENTRY`. On the last entry the extra check changes nothing.

One risk is a `continue` anywhere in the body, because it would skip the new check. I still need to look for one. A test should show that a failure on the second of three entries leaves the third unsent and returns `Status` false with "Error". It should also show that an all-success run inserts every entry.